The code that builds and parses the programmer's configuration bytes is full of redundant casts. It also has catch clauses that bind an exception variable they never use, and an odd `time = (time <<= 8)` form. This clutters the byte-packing logic and draws compiler or analyzer warnings. I want it tidied so the encoding is easy to read, with the bytes produced and parsed exactly as today.

In the settings encoder, the enum values go through int before byte, which adds nothing because an enum casts straight to byte. The GMT offset builds a sign-magnitude byte, so -3 becomes 0x83. It does this by ORing the magnitude with an int-cast 0x80. That literal is already an int, and the result still needs the final cast back to SByte. In the decoder, buffer[6] is cast to Int32 even though byte widens to int implicitly. None of this changes any value. For -3, the OR still yields 131, the SByte cast still gives the same bit pattern, and b[6] stays 0x83.

The companion parser has the same issue with its `(int)buffer[index]` reads. It also has `catch (ArgumentOutOfRangeException e)` with e unused, which the compiler probably warns about. Its `time = (time <<= 8)` works by accident, and a plain shift says what it means. Because this is purely cosmetic, a test should pin down the bytes themselves. It should cover the encoded bytes 4 to 7 for a few OutputMode, Synchronize and GmtOffSet values, including -3, 0 and a positive offset. It should also check that decoding restores them and that the OnTime and OffTime rebuild still gives 300 from 0x01 and 0x2C.